When a batch CSV contains a line that cannot be translated into a record, such as an empty line with none of the mapped columns, the upload should not treat it as fatal or let it pass unreported. It should count the line as failed, keep a separate tally of translation failures, write the line to the errored-out lines file, log it by line number, and go on with the remaining lines.

The upload already handles lines the service refuses. In this SLTD test the refused line, which has an empty document number, is counted in LinesFailed and NumberOfFailedCreates and written to the errored-out file. A line that fails translation before it reaches the service is a different case. It probably either stops the whole upload or slips through uncounted, so the totals and the errored-out file no longer match the input. I want translation failures handled the same way as refused lines. They should count toward LinesProcessed and LinesFailed and be written to the errored-out file, but they also get their own counter, NumberOfFailedTranslations, so that they are not mixed up with NumberOfFailedCreates. The upload has to keep going past them. The translation path in the uploader and the BatchFileSettings counters need changing, and probably every uploader that shares that path does too.

To pin this down, I put an empty line between the refused line and X2000002. The test expects LinesProcessed to rise to 5 and LinesFailed to 2, with one failed create, one failed translation, no creates and two updates. It also expects both the empty line and the refused line in the errored-out file. The order of those two lines in the file is not something the test should rely on, so it sorts them before comparing. The SMV test makes the same check and also asserts the "Failed to translate line 3" log message, along with the shifted line number for the failed create.